The setup menu lists every running process as a toggle, but each periodic refresh throws away all toggles and recreates them. Anything the user has already ticked is lost every updateInterval seconds, and the list flickers or jumps. Refreshes should keep the toggles of processes that are still running, drop only those that have exited, and add new ones.

Right now UpdateProcesses destroys every toggle in processToggles, clears the dictionary, then instantiates a fresh processTogglePrefab under toggleContainer for each result of Process.GetProcesses(). Any toggle state, and probably scroll position, disappears on every pass. I could copy the isOn values aside and restore them after rebuilding, but that still churns GameObjects every interval. Reconciling by process id is cleaner. I collect the current ids into a HashSet, destroy and forget the toggles whose keys are no longer present, and then only instantiate for processes with no entry yet. Surviving toggles are left untouched.

I can't remove from processToggles while enumerating it, so the exited ids go into a separate list first and are removed afterwards. One edge case is an OS reusing a pid for a new process between passes. The old toggle and label would then stay. I'm accepting that for now. The class summary comment has to stop saying the list is rebuilt. A test should check that a toggled entry keeps its state across a refresh, that an exited process's toggle is destroyed, and that a new process gets exactly one toggle.